When a new flow step is saved and then saved again, the second save inserts another row into SystemFlowConfigs instead of updating the first one. This leaves duplicate flow steps. After the first insert, later saves of that same object should modify its record.

Save chooses between insert and update. The branch shown builds an Insert into SystemFlowConfigs from the escaped fields, which is the "新增" path. The insert never writes the database-assigned key back to the object, so AutoID keeps whatever value selects the insert path. A second Save therefore inserts again. I fix this by appending "Select last_insert_rowid();" to the insert and running it through FlowConfigs.GetDataFromConfigs. The row id comes back in the same call, so I don't need a separate query that might read another connection's value. If the table is null or doesn't have exactly one row, I return false. Otherwise I store Convert.ToInt32 of the first cell in AutoID and return true.

This assumes GetDataFromConfigs runs multi-statement SQL on the same connection and returns the last result set. That is probably true for SQLite, but I still need to check it. The update branch itself stays as it is. The test should save a new parent twice and assert that SystemFlowConfigs holds 2 rows (parent plus leaf), not 3.